The boiler-mode radio buttons (Kessel WW+HK, WW, HK, Sperre, Aus) react to every change of their checked state rather than to the user's choice. Switching modes runs the boiler handler twice, once for the button being unchecked and once for the one being checked, and it also runs when the program itself updates the selection. Only a deliberate user selection should trigger the handler. Separately, the menu entry that starts file diagnostics at Info verbosity uses the wrong member name for the verbosity setting and needs to match the diagnostics class's public API.

Right now all five `rbKessel*` radio buttons subscribe `rbBoilerClicked` to `CheckedChanged`. In WinForms that event fires on the button losing its check as well as the one gaining it. So one mode switch calls the handler twice, and the first call comes from a button that is no longer checked. It also fires whenever code sets `Checked`, for example when the form reflects the boiler state it read back. The handler's name already says it is meant for clicks, so wiring it to `Click` fixes the mismatch at its source.

The code suggests other routes, such as testing `((RadioButton)sender).Checked` inside the handler or adding a flag to suppress programmatic updates. Either would still run on code-driven changes, or would need care at every place that sets the buttons. `Click` is not raised when code sets `Checked`, so it covers both problems with no extra state.

There are edge cases to check. Clicking the button that is already checked raises `Click` again, so the handler probably re-sends the same mode; I need to confirm that is harmless. Keyboard arrow navigation within the group should still raise `Click` through auto-select, but that is worth verifying by hand. Any other code that sets these buttons expecting the handler to fire will need a look.

In the menu switch, case 3 calls `FileDiagnoseRq.Instance.Start()` and then assigns `verboseLevel`. The tests use the `VerboseLevel` property on the same class, so I am switching to that public name. The lowercase member is probably not accessible from the form. The order stays the same: the level is set after `Start()`.

A test should pin down that setting `Checked` in code on these buttons does not invoke the boiler handler, and that a user click invokes it exactly once.